In the media import code, the folder section keeps its back-reference to the media section in a field named `page`. The call site passes that same object as `media`, so the two names disagree and the code reads unclearly. The field should be named for what it holds, so the import handler is easier to follow.

Today `MediaFolderSection` has a public field `page` of type `MediaSection`. The import handler reaches through it for `status`, `preview`, `owner.cache`, `Forget` and `owner.ResetLayoutPages()`. Where the sections are built, the local variable holding that section is `media`, yet the initializer writes `page = media`. The field is not a page, so the name misleads anyone reading the import path. I am renaming the field to `media`. Renaming the local instead would spread the churn further, and `media` already describes the object well.

Besides the declaration, every use inside the import handler has to change: the status text on success and on `IOException`, the preview call, the cache filtering with `Forget`, and the layout reset. The object initializer in the folder-building loop changes too. This is purely a rename. No test needs to change; the build compiling with no stale references to `page` is the real check.